The three "Properties..." button handlers on the printer settings form are named printer1Props_Click, printer2Props_Click and printer3Props_Click. Nothing in those names says which printer each one serves. The buttons and combos they work with are named after the Non-CII, CII and C35 printers (nrmPrinterProps, ciiPrinterProps, c35PrinterProps). Anyone reading or wiring these handlers has to work out that 1, 2 and 3 map to those. Rename the handlers so each name matches its button and the form stays easy to maintain. Behaviour must not change.

Right now each Properties button has a Click handler with a numbered name. printer1Props_Click checks nrmPrinterComboBox, printer2Props_Click checks ciiPrinterComboBox, and printer3Props_Click checks c35PrinterComboBox. Each one returns early when its combo has no SelectedItem. The designer-style setup code subscribes nrmPrinterProps.Click to printer1Props_Click, and does the same for the cii and c35 buttons. The numbers are the only thing tying each handler to its printer, and they don't match the nrm/cii/c35 naming used for the controls and the doc comments ("Non-CII", "CII", "C35"). That mismatch is all that's wrong. The code itself works.

I'll give each handler the usual WinForms control_Event name: nrmPrinterProps_Click, ciiPrinterProps_Click and c35PrinterProps_Click. That matches what the designer itself would generate for these controls. I considered merging the three into one handler keyed on sender, since the bodies are near-identical. That would change structure and risk behaviour, though, and the request is only about clarity. So the handler bodies and their doc comments stay as they are.

Each handler is referenced in two places: its definition and the Click subscription in the initialisation code. Both must be renamed together, or the form won't compile. No other file changes with this. The handlers are private, so references elsewhere are unlikely, but I'd still grep the project for the old names, including any separate designer or resource files. There is no behaviour to test. The check is that the form builds and that each Properties button still opens the dialog for the printer selected in its own combo, and does nothing when that combo has no selection.